When a purchase fails because the store already owns the product, Buy returns it as ALREADY_PURCHASED but still carries the ProductAlreadyOwned error. Later status handling then treats the purchase as an error and may show an error popup. An already-owned purchase should come back with no error, so nothing downstream reports a failure that did not happen.

Today, in the non-completed branch of Buy, any status other than Cancelled is rewritten in one expression. It becomes ALREADY_PURCHASED when Error is ProductAlreadyOwned and Failed otherwise. Error is left as it was, so an owned product leaves Buy as ALREADY_PURCHASED still holding ProductAlreadyOwned. The doc comment promises an error only for Failed. Consumers that look at Error, probably the final status processing that shows popups, would treat this case as a failure.

I'm pulling the owned case into its own branch, placed before the Cancelled check. It sets ALREADY_PURCHASED and resets Error to NoError, and the remaining branch sets Failed without a condition. Clearing the error only when Error is ProductAlreadyOwned keeps Failed paths untouched. The doc comment then states "no error" outright. BuyMachineSubStage still counts this as bought, and other callers should count it as not bought and show no popup; whether they do still needs a look. The test builds a fake store that reports IsInitialized and IsPurchased. It should pin the ALREADY_PURCHASED status and then run PurchaseFinalProcessor.ProcessPaymentStatus on the result, so the status step meets no error to show.